Several xUnit test methods in this test class still use underscore-separated names such as Launch_ShowsStartMenuAfterTwoSeconds_ContinueGreyedWithoutSave and Tree_AddsFindsAndRemovesChildren. The rest of the codebase probably follows the usual .NET convention of plain PascalCase method names, and the underscores trigger naming warnings from analyzers and read inconsistently in test runner output. I want every test method in this class named in PascalCase with no underscores, keeping the same words and order so each name still describes its scenario. No test behaviour, comments or assertions should change.

The class in the Game.Tests namespace holds a set of [Fact] methods covering the logo and start menu, audio, screen fitting, the example graphs, the UI tree data and the test scenes. Most names split into segments with underscores: a subject, a condition, and an expected outcome, for example Audio_SecondLaunch_KeepsOneOfEachLastingManager or ScreenFitting_PlainScreen_LeftAlone_AndLayoutRules. That is a common test-naming habit, but it breaks the PascalCase rule for method names. The .NET naming analyzers probably flag it, and it clashes with the rest of the project's style.

The fix is to rename each method by removing the underscores and joining the segments. The words already start with capitals, so the result is readable PascalCase without rewording: Launch_WithSave_SwapsStartAndContinue_InSavedLanguage becomes LaunchWithSaveSwapsStartAndContinueInSavedLanguage. I could also rephrase the names into shorter forms or move the scenario text into a DisplayName on the Fact attribute. Both would mean rewriting wording that already matches the comments above each test, and that adds churn with no gain. A plain concatenation keeps the mapping from old name to new name obvious to anyone searching history or CI logs.

One segment needs a moment's thought: ScreenFitting_PlainScreen_LeftAlone_AndLayoutRules contains "_And". Joined, it becomes ScreenFittingPlainScreenLeftAloneAndLayoutRules, which still reads fine. TestScene_GameOverJump_ShowsThatEnding and the other TestScene cases keep their distinct tails, so no two new names collide. Each old name is unique, and only underscores are removed, so uniqueness holds as long as no two names differ only in underscore placement. Among these names none do.

xUnit finds tests by the [Fact] attribute, not by name pattern, so the renames do not affect discovery. The bodies stay untouched: helpers like OpenStartMenu, Boot, LaunchAnsweringNotch and Find<AudioSystem>, the setup of Screen.height, the JSON written to SaveFolder, and the assertions all stay as they are. The comments above each test, such as the Job 1 or Job 27 notes, also stay, because they describe behaviour, not names.

Some things outside this file could refer to the old names. CI filters that pass a method name to the test runner, documentation, or a traceability list tying job numbers to test names would need a look. Nothing in the code should call test methods directly, but a quick project-wide search for the old identifiers is worth doing before I rename. I will also check the rest of this file, which is only partly visible here, for any remaining underscore names so the class ends up consistent.

No new test is needed, since only names change. To verify, I build the test project, run the full suite, and confirm the same number of tests pass as before, each under its new name. Any analyzer warnings about these method names should also be gone.